Physical-damage skill effects currently throw away whatever hit result (`hitType`) is already set before damage is calculated. The damage helpers always produce a fresh one. A hit type decided earlier should be visible to the damage calculation and kept, so that hit outcomes stay consistent across effects.

This effect's Release path calls `SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage` and passes `hitType` as an out argument. With out, the helper cannot read the caller's current value and must overwrite it. Any hit type decided earlier for this effect is therefore lost. The helper's `hitType` parameter is becoming a by-reference parameter so it can read the incoming value. Every call site has to move from out to ref to keep compiling. That includes this one, the other physical-damage effects, and the magic branch that uses `GetFinalMagicDamage`. Keeping out and adding a separate input argument would also work, but it needs another parameter at every call. Ref keeps the argument lists unchanged.

Ref needs `hitType` to be definitely assigned before the call. It is not declared locally here, so it is probably a field, which satisfies that; I still need to confirm its initial value. Other signatures are changing in the same pass, such as `GetEffectByType` now being called with an int cast, so I also need to check the call sites not yet updated. A test should check two things. A preset `hitType` reaches the helper. Damage values for the ordinary, crit-flagged and summoned-target cases stay as they were.